The plan converter's count fields and the XML exports each judge an activity type's category differently. The performance flag is compared against a different category name in almost every export, so "IsPerformance" can disagree between outputs. All places should read one shared category definition, so performance and rehearsal counts and flags agree everywhere.

Right now the plan converter's field settings build their Categories collections from ts_Category. One field counts Performance. The other counts Rehearsal plus SiteVisit. The exports decide "IsPerformance" by comparing activity.ActivityType.Category against a different ts_Category member almost every time: cCatAuff, Production, Auff, Stuecke, PERFORMANCE, Veranstaltung or Performance. Some of these probably never match real performance types, so the flag is wrong or inconsistent depending on which export runs.

I'll switch every comparison and collection to the ActivityTypeCategory enum in Jalbeno.DataTypes.Enums, which is probably what ActivityType.Category should be typed as. In the exports I use the fully qualified name, so I don't have to touch each file's usings. In the converter I add the using instead. The rehearsal count becomes Rehearsal plus BuildingRehearsal. The enum probably has no SiteVisit member, so I still need to confirm that this is the intended meaning and not a quiet change to what gets counted. I'll also drop usings that are no longer needed in the export files.

Other code still using ts_Category needs a look. Tests should check that a Performance-category activity gives IsPerformance true and that other categories give false in every export. They should also check that the rehearsal count includes both Rehearsal and BuildingRehearsal activities.